When a grid has two lookup columns for show/description lists of different sources, such as a customer sign column and a branch column, they probably do not both show the right short codes. The column set up second seems to use the list of the first, so its cells show the wrong codes or none. Each such column should turn a stored id into the short code ("Show") from its own source's list, whichever columns came first. Otherwise users read wrong signs or branches in customer grids.

ShowDescriptionLookupListFormatProvider.HandleColumn takes a PromoGridColumn and a ShowDescriptionSourceEnum. It sets the column's DisplayFormat.Format to a formatter that maps a PrimaryId to the item's Show text. The provider has a ClearCache method, so the loaded lists are cached. My likely cause is that the cache or the formatter it hands out is not keyed by source. Then whichever source is loaded first answers for every later column. A branch id looked up in the customer sign list gives a wrong code or nothing, depending on whether the ids overlap.

I want to key the cached lookup by source, so each source loads its list once and each column gets the formatter for its own source. I could drop the cache and reload on every HandleColumn call, but that means a database round trip for every column of every grid, and the cache was clearly meant to prevent that. ClearCache should still empty the entries for all sources. I still need to check the provider's other callers and any overloads to make sure none depend on a single shared list.

The test should sign in and add a fresh item to both the CustomerSign and the Branch lists. The short codes come from CustomerTests.UniqueName, cut with Substring(2, 8), probably to fit the column width. After saving, it reads the PrimaryIds back from the saved lists. Then it clears the cache and handles a sign column first and a branch column second. Each column's formatter is cast to ICustomFormatter, and the test asserts that the sign formatter turns signId into the sign's Show text and the branch formatter does the same for branchId. That order is the case that should fail today if the cache is not keyed by source. The test file needs System, System.Linq and the two DataGrid namespaces for PromoGridColumn and the provider.